Once a booking attempt sets the FormError flag, a later successful room lookup still stops the invite templates from downloading, so the invitation is left without current templates. A found room should clear that earlier error. Separately, the rich-text control used to build the invite body is never released.

When the room JSON comes back, the code reads guest_pin, stores it as the PIN user key, and then goes on to the template-switching logic, which ends in DownloadInvites. The user key FormError is never reset at this point. According to the comment I am adding, DownloadInvites skips fetching templates while FormError is set, so one earlier failure keeps blocking the fetch even after a good lookup. The fix that fits best is to call UpdateUserKey("FormError", "false") right after the PIN is saved, since that is the spot where the room is known to exist. Clearing the flag inside DownloadInvites would be wrong, because that would remove the guard. I still need to check whether any other path sets FormError back for real failures.

In the invite builder, the RichTextBox that builds RTFBody is never disposed. I will dispose it once its Rtf has been copied into appt.RTFBody. A test should show that templates download after an error followed by a successful booking.